The ART mark renderers each build drawing colours through a differently named helper on their draw context: ColorConversion, MakeColor, Color or ToColor. This makes the drawing code hard to follow and to keep consistent. All marks should create colours through one uniformly named call.

In this mark's draw routine, the foreground pen colour comes from markDrawOnGraphicsArgs.ColorConversion(255, Color.Red, Color.Green, Color.Blue). When HeadFillColor is non-null, the head fill colour is built the same way from HeadFillColor's channels. Alpha is fixed at 255 because, as the comment says, transparency is applied later when the bitmap is composited with the colour matrix. The rectangle, ellipse and filled-shape marks do the same job through MakeColor, Color and ToColor. I am settling on CreateColor everywhere and only swapping the call name. The argument order (alpha, red, green, blue) and the fixed 255 alpha stay exactly as they are, so rendered output should not change.

The rectangle and ellipse renderers also switch their length and rectangle conversions to Context.V and Context.R, so the draw-argument type probably needs a look to confirm that CreateColor exists with the same signature. A test should check that arrow colour and head fill match the old pixels, including when HeadFillColor is null.